When a level has no enemies, the end-of-level screen should show a full 100% and give the star, as the level's own end logic already does, rather than a broken percentage. Unlocking the next level should also still work while the levels screen is open.

In EndGameUI the star percentage is the float division of starProgress by starTotal, cast to int. When starTotal is zero, that division yields NaN or infinity before the cast, so the screen shows a meaningless number. CurrentLevel.EndGame counts an empty total as earned, so I make the UI agree: a zero total gives 100, and all other cases keep the truncating division. My existing end-level test cannot reach this case because it sets killedEnemies to 3 on a level that has enemies. To pin the case down, I detach every EnemyLife from the "Enemies" object and call StartLevel again so the totals are recounted, probably to zero. I drop the killedEnemies assignment, win, and expect "LifePercentage: 100%".

In the unlock test I also open the levels screen and insert the last entry of levelManager.levelsUI again at the front, keeping it at the end as well, before Level1.unlockNextLevel. That checks that unlocking does not depend on where a button sits in that list. The assertion that the hardcore save is unlocked stays as it is.